The AOLEngineDLL engine project does not build. EngineDLLAppContent is split across several files, and its static fields are declared more than once, sometimes with conflicting types or access. The class should have one consistent declaration of each member, so the engine compiles and every part reads the same shared state.

EngineDLLAppContent is a partial class spread over several files. This file declares m_dicMIDAPModel, m_MID_ForRTOWatch, m_RTOWatchModelOnlineDir, m_WaitForOtherProject, m_MaximumWaitTime and three RTO Watch message strings. Two of the messages and the format string, plus m_dicMIDAPModel with its initializer, already live in the part that owns model state. A second declaration of the same name in a partial class fails to compile, so the copies here are the problem. I am taking these out and leaving the ones in the owning file.

Where the owning file makes a field public, the readers in this file should resolve to it without changes. It still needs checking that the owning file actually declares the wait settings and m_RTOWatchModelOnlineDir, and the exact type each one uses. The AuxInputs.txt reader has to keep parsing WaitForOtherProject and MaximumWaitTime into the same fields. The first check is a clean build. A test should then confirm that the parsed values land in the one shared field.